The opponent's health and damage scaling code is cluttered with explicit float casts that C# would apply anyway when an int is multiplied by a float. This noise makes the difficulty arithmetic harder to read. Please tidy these expressions without changing any computed value or truncation behaviour.

In OpponentScript_DR, healthMax and the damage result are multiplied by GetDifficultyModifier(), and result is also multiplied by increasingDifficultyForTurnsModifier. Each expression casts the int operand to float first and then truncates back to int. The int-to-float cast is redundant. When one operand is already a float, the int is promoted implicitly. So I can drop those casts and keep the outer (int) casts, which do the truncation. The comment's 18 * 1.075 = 19.35 → 19 example still holds.

The sibling scripts have the same clutter, so I'm cleaning them in the same pass. In CompetitorScript I keep the cast on the numerator of each health division and drop only the one on the denominator. One float operand is enough to avoid integer division. A healthMax of 0 still needs a guard, and this tidy doesn't change that. A test should pin down that health scaling and damage with a turn modifier produce the same truncated values as before.